The fan energy index calculations repeat the same bare numbers in several places: the 0.075 standard air density, the 0.6 efficiency in the reference shaft power divisor, the 0.7457 horsepower-to-kilowatt factor in the motor efficiency polynomials, and 1 as the direct-drive transmission efficiency. Each calculator copies these literals, so a reader cannot tell what they mean, and a correction to one value could easily miss a copy and make the calculators disagree. Each value should be defined once under a clear name and shared by all calculators. Every result must stay exactly the same.

In this calculator the reference shaft power is the basis flow plus the selected flow, times the selected pressure plus the basis pressure scaled by selected density over 0.075, divided by UnitValues.Factor times 0.6. The reference and default motor efficiencies are each a fourth-order polynomial in log10 of the motor output power times 0.7457. CalculateFanTransmissionEfficiencyReference returns 1d when transmissionType equals "Direct Drive" exactly, and the computed transmission efficiency otherwise. Only 0.7457 repeats in this file, appearing eight times across the two polynomials; the other three literals appear once each.

The same formulas and literals appear in at least two other calculators in this namespace. One is written almost the same way as this file. The other splits the terms across lines and uses an if/else for the direct-drive case. Nothing ties these copies together, so if a value were ever corrected it would have to be found and changed by hand in every copy. A missed copy would quietly give different FEI results depending on which calculator runs. That risk is the real reason for this change; readability is secondary.

I plan to use one shared FanEnergyIndexConstants class with four names: StandardDensity for 0.075, BasisPressureEfficiency for 0.6, MotorEfficiencyConstant for 0.7457, and DirectDriveEfficiency for 1. I will use it in every calculator. Private constants per file would still leave several copies to keep in step, and putting the values in UnitValues would mix fixed physical constants with unit-dependent values. The name MotorEfficiencyConstant is unclear, because the value is really a horsepower-to-kilowatt factor used inside the motor efficiency fit. I will keep the name consistent across all the call sites, and the existing comments that explain the conversion still help the reader. While I replace the literals I will also break the long return expressions onto one line per term. This does not change the order of operations, since every term is still added left to right.

The exact values matter. Each constant must be a double that equals the literal it replaces, so that every calculator's output stays bit-for-bit the same. Declaring them as const double keeps them compile-time values. DirectDriveEfficiency must also be a double so that the ternary still has type double and the if/else assignment still works. The behaviour around the edges stays as it is. The "Direct Drive" match is still exact and case-sensitive, a null transmissionType still throws, and a non-positive motor output power still gives NaN or negative infinity from Log10. Nearby comments still quote 0.075, 0.6 and 0.7457 by value. Those comments stay correct as long as the constants hold the same numbers, so I will leave them alone.

Beyond this file, the other two calculators need the same replacements: the reference shaft power, both motor efficiency polynomials, and the direct-drive branch. After that I should search the project for any remaining 0.7457, 0.075 or 0.6 in FEI code, in case another copy of these formulas exists that I have not touched.

The tests should lock in that nothing numeric changes. For a few fixed inputs, each calculator should give the same basis power, reference and default motor efficiency, and final FEI as before, compared at full double precision. That includes a "Direct Drive" case and a belt-driven case. It would also help to check that all the calculators agree with each other for the same inputs, and to assert the four constant values directly so that an accidental edit gets caught.